Form tests that need jdoe.png, zhang.png or record.csv fail under xunit. The helper that opens a form sets the working directory to the shadow-copy folder, and those files are not there. Every test that opens a form should find them beside the built test assembly, without each test fixing this itself.

Forms.Open<T> currently sets the working directory from typeof(Forms).Assembly.Location. It then sets the en-US culture, creates the form, unticks checkBox_timecontrol and shows it so Load runs. Under xunit, Location points at the shadow copy, which lacks the image and CSV files. So Load reads from and writes to the wrong place. The russia test works around this by setting the directory again from Assembly.CodeBase after Open returns. That is too late for anything Load touches, and other form tests get no fix at all.

I'll change the helper itself to use new Uri(Assembly.CodeBase).LocalPath, which resolves to the original build folder. I'm using LocalPath rather than the raw CodeBase string, because CodeBase is a file URI and LocalPath unescapes it. With the helper fixed, the workaround and its comment in russia's Open become redundant and should go. A test should confirm that after Open the current directory is the build folder and that jdoe.png exists there.